The HTML-writing routines in CHTM loop over split text in a clumsy way. Each loop has a placeholder loop variable that is copied into a separate variable declared at the top of the method, and some of those variables do nothing else. This makes the header-row, data-row and input-form methods harder to read and easier to get wrong when edited. The loops should read plainly, with no stray locals. The HTML they write must stay exactly the same. The same kind of loop elsewhere in the project should get the same tidy-up.

In tab_col, tab_row and the method that builds input fields from a split string, each foreach uses an oddly named variable such as scol_loopVariable or fld_loopVariable. Its value is then copied into a method-level local (scol, htm or s) before use. In tab_row, htm exists only to hold that copy. In tab_col, scol exists only for that too, while htm is still needed to build the header cell. In the field method, s carries the field name through both loops and is then overwritten with the output line. Reusing s this way is the confusing part: the input's name attribute is built from s just before s is reassigned.

I want each loop to bind a meaningful name directly (scol, srow, fld) and drop the locals that then have no other use. The other option is to keep the outer variables and just rename them, but that keeps the needless copy and the shared mutable state. In the field method, z and s remain, because they are still needed to pad the label and build the line. In that method I have to check that the name attribute takes the field itself, not the padded z. The max-length pass and the padding loop should behave as they do now.

Nothing here changes the output, so a test should compare generated HTML before and after. It should cover a pipe-split header, a tab-split row, an unrecognised typ that gives two empty cells, and fields of uneven length, checking the padding and name attributes. The same cleanup also applies to similar loops in CReg and the collection-query code, which use the same placeholder pattern.